The main window's print and export commands no longer build against the current SoftMaxPro libraries. The enum members they refer to have been renamed there: PrintRequestType.PrintToPdf and PrintRequestType.PrintPreview, and DocumentType.DataFile. The FileSelection type is also ambiguous now that it is exposed from more than one namespace. Print All to PDF, Print Preview All, and the enablement rules for exporting and GxP data export must compile again and keep the same behaviour. Export should still be available only when a data file is selected.

Today CommandBinding_PrintAllPDFExecuted and CommandBinding_PrintPreviewAllExecuted call PrintPreviewAll with PrintRequestType.PrintToPdf and PrintRequestType.PrintPreview. The two export CanExecute handlers compare SelectedDocument.DocumentType against DocumentType.DataFile. In the referenced libraries those members now appear to be called Pdf, Preview and Data, so this file fails to compile. The related files in the same effort are being fixed the same way: qualifying NoteSection, GroupSection and GraphSection, prefixing Properties.Resources, and aliasing ApplicationController and FileSelection. That tells me the whole app project is catching up to a renamed and reorganised library surface.

The fix is a straight rename at each use site, not a local wrapper or constant. A wrapper would only hide the mismatch. The enum names are owned by the library, and every other file will use the new names too. I also add a using alias that pins FileSelection to SoftMaxPro.DocumentExtensions.FileSelection, matching what the sibling files do. Without it, a second type of that name in another imported namespace probably leaves the reference ambiguous. The existing ApplicationController and PluginManager aliases already follow this pattern, so the new alias fits the file's style.

Behaviour must not move. The export condition still needs IsExportCommandEnabled plus a non-null SelectedDocument of the data type. The GxP export still needs HasGxPMenu and the ExportDataFiles permission. Protocol documents must stay excluded, as the existing comment says. I should check that Data maps to the same underlying value as DataFile, in case anything persists or compares the numeric value. A test should pin three things. Export is enabled for a data document and disabled for a protocol and for no selection. The two print commands pass the PDF and preview request types respectively. Other call sites of these enum members across the project still need a look.